The Setup logging in ClientHandler is awkward to maintain. The local holding the moment Setup begins is named as if it were a duration. The class name in log prefixes is a hardcoded string literal that a rename would silently leave stale. Clean this up without changing log output.

Setup captures DateTime.Now into a local called totalTime. It logs a "Begin" line, and at the end it logs an "End ... after N seconds" line computed as DateTime.Now minus that local. The value is a start timestamp, not a total, so the name misleads anyone reading the elapsed-time math. Both log lines also build their prefix by interpolating the literal "ClientHandler". That is a string in a string, and it would not follow a refactor-rename of the class.

I'll rename the local to startTime and use it in both the begin and end messages. I'll swap the literal for nameof(ClientHandler), which produces the same text, so log consumers see identical output. I'm leaving the rest of each message alone, including the inconsistent "setup" casing in the End line. The only other use of the local is the End log line, so nothing else has to move. A test, if one is wanted, should only check that the begin and end prefixes are unchanged.